The value wrappers used by the method-body decoder and the related adapter and accessor classes expose their conversions as ToInt322, ToInt642 and ToPointer2. These names carry a stray trailing "2", look like typos and match no .NET convention. Anyone reading or calling the stack-value API has to remember them. The conversions should go by the names people expect, ToInt32, ToInt64 and ToPointer, everywhere they are declared, overridden or called. This keeps the API predictable and consistent with the other numeric conversions already on these types. Behaviour must not change.

Today the stack-value hierarchy declares ToInt322, ToInt642 and ToPointer2. Many classes override them. In the decoder's wrapper they forward to innerValue, and ToPointer2 there unboxes boxedValue. The guarded wrapper calls through to guarded and then issues Thread.MemoryBarrier. The subtract and compare helpers call them on both operands. Other members on the same types are already named plainly, such as ToNativeUInt, ToUInt64, ToChar and ToInt16, so these three stand out. I don't know why they have the odd suffix. What matters is that they are inconsistent and awkward to call.

The fix is a straight rename. The declarations on the base type and every override and call site all have to move together. Adding forwarding aliases or keeping both names would leave two entry points that could drift apart, and nothing here needs the old names kept. A rename keeps every body exactly as it is. The int and long subtract still choose between checked and unchecked, the compare still maps to CompareEqual, CompareGreater and CompareLess, the memory barrier still follows the read, and Int64Value's pointer conversion still goes through ToIntPtr. The summary comment on SetValue names ToPointer2, so I update it to say ToPointer as well.

One edge case needs care. These types probably still implement or sit near IConvertible-style members, and a method named ToInt32 or ToInt64 with no parameters may then collide with an existing member or hide one. I need to check that no base type or interface already declares a parameterless ToInt32 or ToInt64 with a different return type, or in a way that would make the new name an accidental new slot instead of an override. Every override must still compile as an override, which will tell me whether I missed the abstract or virtual declaration. The base declarations and the remaining call sites live in further files that also need the rename. The compiler will report any I miss.

Tests should pin down that behaviour is unchanged under the new names. Wrapped values should return their inner value's int and long. The guarded wrapper should return the same results. Subtract should overflow only when checked. Comparisons of equal, greater and smaller operands should give the right constants. Int64Value.ToPointer should round-trip through IntPtr.